When the machine leaves operation mode, the work recorder keeps recording, so idle driving ends up in the coverage record. Recording should pause while not operating and resume when operation starts again. Two smaller issues also need fixing. The local tangent plane can be anchored on a position that is not a fresh fix. Update errors are logged without a stack trace, which makes them hard to diagnose.

Today OrExternalEvents.OperationModeEvent is wired only to OrTask.OnOperationModeEvent, so OrWorkRecorder never learns about the operating state. Its second argument is the operating flag. The simplest fix is a small subscription next to the existing ones that sets OrWorkRecorder.Pauzed to the inverse of that flag. A new handler method on the recorder would be more ceremony than this needs. One edge case still needs a look: if no event fires at startup, the recorder keeps whatever Pauzed state it starts with. A test should raise the event with true and false and check Pauzed each time.

The tangent plane is set the first time the geodetic position is valid, whether or not this PVT was actually updated. A stale or default position could therefore become the plane origin. Requiring `updated` as well makes sure only a real fix sets it. The Update catch logs only ex.Message; logging the whole exception keeps the stack trace. In the vehicles class, DrivingDirectionChanged will now pass Reverse as the sender. OrRaster.OnDrivingDirectionChanged, and any other subscriber, probably needs checking so it reads the sender that way.